On the timeframe edit screen, saving works even when only one of start or end time is set, although the message about needing both already exists. When the screen opens with a start value that turns out to be empty, the day falls back to an unusable default date instead of today. The rows for start time, end time and date are still matched against an older set of row kinds, while the form now comes from the shared form builder. Tapping each row should open its own picker, and saving should need both times.

Right now the click handler compares `entry.EntryType` with values from the `DaysSchedule` enum. `DateSelect` opens the time picker with reference 0 (start), `TimeSelect1` opens it with reference 1 (end), and `YearSelect` opens the `DateSelectDialog`. The comment admits that the "DateSelect" row really opens the start time picker, so the names no longer fit what the rows do. The form is now built from the form builder's timeframe layout, so the row ids have to come from there. I'll compare against `Start`, `End` and `Date` of that layout's `EntryType`, cast to int, because `Entry.EntryType` is probably an int id now. An alias keeps the name from clashing with the other `EntryType`. After that, neither the `DaysSchedule` using nor the SubActivities using is needed. I still need to check that nothing else in the file uses them.

The save check combines `_Year` with the time of day from `_Begin` and `_End`, then rejects only when both combined values equal `default(DateTime)`. If only one time is missing, its combined value is still `_Year` plus zero minutes. When `_Year` is set, that value isn't default, so the save goes through with a time that was never picked. Even with both missing, the save is only rejected when `_Year` is also default. I'll test the raw `_Begin` and `_End` instead and reject if either one is default. The existing toast text already asks for both start and end time, so the message stays as it is. I'll drop the comment that describes the old loophole.

In `OnCreate`, a non-empty start string sets `_Year = _Begin.Date`. If that string converts to `default(DateTime)`, `_Year` ends up at year one. I'll fall back to `DateTime.Now.Date` in that case. When the start extra is missing entirely, the block is skipped, and I'm leaving that path unchanged here.

Tests should check these cases. Tapping the Start, End and Date rows opens the start time picker, the end time picker and the date dialog, in that order. Saving with only a start time, or only an end time, shows the toast and doesn't save. Saving with both times set goes through. Opening with a start value that converts to the default date shows today as the day. The layout's `EntryType` numbering has to match the rows the form builder produces, or the taps will open the wrong picker.